Dinner money top-ups, outstanding payments and the profile's PayPoint and order-history screens have no end-to-end tests. Paying an outstanding order or instalment also behaves differently by platform: only iOS tells the basket tab that an outstanding payment is being checked out directly. On other platforms that checkout may not pick the payment up. Parents should be able to top up dinner money from their PayPoint balance, pay an outstanding order by card, and pay the next instalment from PayPoint, with the same result on every device. The app's balances, order history and barcode should then show the results.

In the outstanding-payment detail page, the pay action pops the detail screen and then switches `Global.bottomBarPage` to `Children[2]`. Before the switch, it sets `Global.IsDirectCheckout = _oustandingPayment`, but only inside a `Device.RuntimePlatform == Device.iOS` check. The old comment ties this to iOS handling direct checkout on the tab click. On any other platform the flag is never set from here. So the tab that appears probably has nothing telling it that an outstanding payment is waiting to be checked out. That explains why the flow can diverge between devices.

The fix I want is to set the flag unconditionally, because the tab reads it when it appears and builds its own content from it on every platform. I considered keeping the iOS branch and giving other platforms their own hand-off, but that would keep two paths for one hand-off. One shared flag read in one place is easier to reason about. I still need to look at where the flag is consumed and cleared, so a second visit to the tab does not reuse a stale payment.

Most of the work is coverage, built from the existing harness pieces: `SignInAsSarah`, `OpenMenu`, `Phone.Tap`, `Phone.Type` and `Phone.Answer`, plus the seeded `State`. I'll add a `PayBasketFromPayPoint` helper next to `PayBasketWithSavedCard`. It opens the basket, checks out, expects "Use PayPoint Balance", confirms, and expects both the thank-you text and "Order Placed Successfully".

The dinner money test tops up £10 from a starting £47.20. It checks that the basket line reads "Dinner Money Deposit for", pays from PayPoint, then expects £57.20 on the dinner money screen and (£35.00) on the profile.

The outstanding-payments test covers two paths. First it pays ORD-885 by card, checking the £5.00 amount and that the order disappears from the list. Then it adds the yearbook instalment to the basket, expecting "Basket (1)", and pays it from PayPoint. Afterwards it expects "Instalment 2 | Paid" and a ledger total of 30 for `paypoint:5001`. That ledger sum ties the UI result to the seeded state, so a screen that only looks right cannot pass.

The profile test checks the (£45.00) PayPoint balance and the barcode digits behind `#btnPaypointBalance`. It also checks that order history shows ORD-885 as Awaiting Payment and ORD-882 as Completed, and that the detail view shows the raffle ticket line with quantity 5.

These tests depend on seed values staying fixed: the balances, order numbers and barcode. If someone changes the seed data, these assertions should be updated along with it rather than loosened.